The board only supports two- and three-player games, so there is no way to play alone against the computer. A 5×5 "ai" mode is wanted in which the player places X and the CPU answers with O after a short wait, until the board fills.

Today the Board constructor sets up the images and then attaches a click handler to each cell through the existing mode branch. No branch handles the AI mode, so in that mode cells get no behaviour and clicking does nothing. The btnClickAI component already exists. It expects a state, the turn label, the grid, a panel to show while the CPU is thinking, and the X and O sprites. It also needs to register its Player handler on the button and lock the clicked cell. I will make both of those changes there too.

So Board gets a panel object that starts inactive, and cells in the AI mode get a btnClickAI wired to it. No triangle sprite is needed because there are only two players. The entry point must accept "ai" and only with side 5. Tests should check several things. After the first click the cell shows X and the panel is active. After time advances, one O appears, the turn text reads "Player's Turn ", and the panel is hidden again. Clicking an occupied cell leaves the count at 2. A full game ends in "gameoverAI" with 13 X and 12 O.